Several names in the demo form's code mislead readers or are misspelled, which makes the polling, packet-unpacking and chart-feeding paths harder to follow than they need to be. `arrXAverage` is a single double, not an array. `len120` is not 120; it is the payload length minus two. `comboIdx` indexes popup chart windows, not combo boxes. Others carry typos: "Mulitplier", "Trick", "Clcked" and "GBWright". The names should say what each value actually holds, with no change in behaviour, so that later work on the data path starts from readable code.

The form keeps a field `arrXAverage` that holds the flywheel centre for the Pulse Ox display. When `newDataX[0]` falls outside that centre by more than 0.05, the code sets the field to the average of the first four samples and moves `arrLcYaxesMin`/`arrLcYaxesMax` to centre ±0.05. The name says "array" but the value is a scalar, and nothing in it ties it to the Pulse Ox path. The packet decoder computes `lenParm` as `dataLength / 3` for the 3x20 packing and `len120` as `dataLength - 2` for the two single-axis packings (1x242 and 1x100). Neither name describes that. `len120` is actively wrong for the 1x242 case.

Several other names are off in small ways. The loop that clears every popup chart uses `comboIdx`, yet it walks `arrLcPopupWinForm` and calls `lcExistsAndNotDisposed` on it. `f8rtf` is the optional `RichTextBox` that `sendHubGetDataAndManageReply` dumps into when a monitor bit is set. The name is unclear, so I want it to say it is the hub dump target. The rest are plain typos: `packetMulitplierCountSamples`, `timeTrickXsec`, `gbpClcked` and `newGBWrightEdge`. I rename them to `pulseOxXAverage`, `lenPerAxis`, `lenSingleAxis`, `lcIdx`, `hubDumpRtf`, `packetMultiplierCountSamples`, `timeTickXsec`, `gbpClicked` and `newGBRightEdge`.

I could explain these names with comments instead, and the surrounding comments already partly do. But the misleading names get read at every use, far from any comment. A rename fixes the problem at each use. Every rename here is local to one method except the field, so the effort stays small and the risk of a missed reference is low.

The field is the one rename that can reach outside a single method. It is private and instance-level, so a compile catches any miss, but I still need to look for other parts of the partial class that reference it. `f8rtf` is declared in two separate methods, the poll tick and the drain loop. Both are locals, and I rename both so the same concept has one name. I also check that none of the new names already exist in an enclosing scope. `lcIdx` and `hubDumpRtf` in particular must not shadow or clash with anything else in the class.

The same cleanup applies in two sibling files, and I do them together. In the monitor's checkbox handlers, `win` becomes `bitMask`, because it is the bit being tested and set while the loop shifts between B31 and B00. In the bar-chart sizing code, `howWide` becomes `barCount`, because it holds `BarSeries.Count` and is the divisor in the bar-thickness calculation. None of these renames touches logic. The comparisons, the `Math.Round` versus `Math.Ceiling` choice, the cap at `localCount` and the ±0.05 band all stay exactly as they are.

Since behaviour must not move, the main check is a clean build plus a comparison against current behaviour. A test could feed a 60-byte 3x20 payload and expect 20 samples per axis. It could feed the single-axis packings and expect `dataLength - 2` samples. For the Pulse Ox path, a first sample more than 0.05 from the current centre should re-centre the Y range on the four-sample mean. The example in the comment is 0.70, 0.72, 0.71 and 0.71, which gives 0.66 to 0.76. Finally, the monitor checkbox round trip should still map checkbox i to bit 31-i.